Converting binary data to S-Motorola records loses data: an address range's final byte can go missing, a range whose start equals its end can vanish, and a range that runs past the end of the data is mishandled. Every byte of every inclusive range must appear in the output.

I read the ranges passed to SrecordEncoder.ConvertBinaryDataToSMotorolaRecord as start/end pairs with an inclusive end. Data is consumed from the buffer in order. The symptoms point to the length being worked out as end minus start, without the plus one. That would drop the last byte of each range and give a zero-length range when start equals end, so that range would produce nothing. I still need to confirm that in the encoder. The fix belongs in that one length calculation, not in special cases for single bytes, so every path that walks the ranges gets the same count.

When the data buffer runs out before a range is full, I want the rest filled with 0xFF, not an exception or a cut-off record. The test uses 36 bytes over ranges 0x100–0x120, 0x200–0x200 and 0x300–0x303. It should show four things: a full 32-byte record at 0x100, then a one-byte record carrying 0x20 at 0x120. It should show the single byte 0x21 at 0x200. The last record at 0x300 should hold 0x22, 0x23 and two 0xFF bytes. The S7 terminator follows, and all checksums must match exactly.